Module1 is currently split in two. The part with the native entry points is declared at global scope. The managed helper part is declared inside the BRARERIX.Imaging namespace. Callers therefore have to write global::Module1 to reach helpers such as errorCodeToString, as_framemetadata and DShowErrorToErrorCode.

Some entries in the global part are also declared extern with no native binding. These include the teardown routines for the element, property, media stream container and AVI compressor wrappers, the sink-cell constructors and destructors, delete, ShutdownOverlay and aia. They cannot be resolved at run time.

Wanted: one Module1 type in which these routines have real managed bodies and every caller uses a plain Module1 reference.

Right now the entry-point file declares internal partial class Module1 at global scope. It is full of unsafe static extern methods. Most carry only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity. Others add a DllImport whose library name and EntryPoint are both empty strings. Several of them have no native target that could ever be bound: tr, tv, tx and tz; afz and aga; aid and aie; akx, alb, alf, alj and aln; delete; ShutdownOverlay; and aia. Calling any of them would probably fail at run time rather than at compile time, which is the worst place to find out.

A second file declares static partial class Module1, holding copyFrameTypesToArray and other helpers. Because it sits inside namespace BRARERIX.Imaging, it is a different type from the global Module1. That is why the grabber code, the exception code and the frame classes all call through global::Module1. The split also means the helper part cannot supply bodies for members of the entry-point part.

I want one type. I will move the helper part to global scope by dropping its namespace block and its closing brace. I will add using BRARERIX.Imaging so its code still sees the imaging types. I will also add an explicit alias for MediaStreamContainer. That name probably also exists on the DShowLib side, which the file already imports, so the alias keeps the unqualified name pointing at the imaging type. With both parts in the same global Module1, I can change the listed methods from extern to partial. Because each keeps the internal modifier, the compiler will demand an implementing declaration. That is exactly the check I want, and it also lets afz, aid and aia keep their non-void returns. The alternative the file suggests is giving each method a real DllImport with a library and entry point. But these routines tear down managed-side wrappers and build sink cells, so writing them in C# is simpler than guessing at exports.

Every converted signature has to match its implementation exactly: pointer types, the DShowLib.MediaStreamSink and DShowLib.FrameHandlerSink parameters, and unsafe. aia keeps its [return: MarshalAs(UnmanagedType.U1)] on the defining declaration. delete, ShutdownOverlay and aia still carry DllImport, and I need to check how the compiler treats that attribute on a partial method. The MethodImpl(Unmanaged) flag on the others also deserves a look, since it now describes a managed body. All remaining extern members stay untouched.

Beyond this file, every global::Module1 reference should become plain Module1. That covers FrameMetadata in both frame classes, GetErrorDesc, the gStartLive failure path and throw_last_error. The implementing bodies for the newly partial methods have to live in some part of Module1, probably the helper file or a new one. I also need to look for anything that still refers to BRARERIX.Imaging.Module1, because that type disappears.

Tests should pin down four things. First, the project builds without any global:: qualifier and without unimplemented partials. Second, the wrapper teardown paths run without a missing-entry-point failure: releasing a media stream container, an AVI compressor and each property kind. Third, constructing and destroying the MediaStreamSink and FrameHandlerSink cells through afz/aga and aid/aie pairs up cleanly. Fourth, errorCodeToString and DShowErrorToErrorCode still return the same results when a live start fails.